The bike's keyboard steering plays the wrong animation: pressing right plays DriveLeft and pressing left plays DriveRight. This is the opposite of animateSteer, where a positive angle means right. Keyboard and steer-angle animations should agree, and a moderate right steer should also show DriveRight.

Right now the update reads the Horizontal axis and calls steerLeft for positive values and steerRight for negative ones. Its own comment states that mapping. animateSteer, by contrast, treats a positive steerAngle as right. So the two paths disagree, and the existing prop test even encodes the wrong result by expecting DriveLeft after positive input. I will swap the two calls and rewrite the comment to point at animateSteer as the convention. I'd rather fix the input side than flip animateSteer, because "+ve means right" is what the rest of the code assumes. In animateSteer, the positive branch only calls steerRight when steerAngle is above maximumSteer. I'm widening that condition so a right steer below the maximum still reaches steerRight, scaled by steerAngle / maximumSteer.

The test should pin several things. After 0.5 s of Horizontal at 1, DriveRight is playing and body.velocity.x is still 25. animateIdel switches to Idel. animateSteer(10f, 20f), which is below the maximum, brings back DriveRight. animateReverse still plays the reverse clip. Zero input should still start no crossfade.